Several Update methods and properties use cryptic or misleading local names: a capital R for the night runner, and elsewhere os, out_, idx, fromH, forced, paused, and a "clock" that actually means campaign progress. Rename them so each says what it holds. Behaviour must stay exactly the same; the point is readability.

In this Update, the night runner's instance is held in a one-letter local R. It is null-checked, used to re-hook VisitStarted whenever its State object changes, and then checked for Running, Over and Config.HouseSpirit. A capital single letter reads like a type or a constant, not a local. The same pattern shows up elsewhere. The event director's Update and Force also use R. The mislabelled ones are worse: in ComputeTension a term called clock is really campaign progress, (Night − 1) / 6 clamped, even though it sits beside s.Clock.Progress. A GustManager lives in forced, and a halted clock in paused.

I'll rename each to what it holds: runner, spirit, outside, night, hour, gustManager, clockHalted, campaign. I'm keeping the existing s alias for the state, since it is used consistently, and renaming it would only add churn. Every reference has to move with its name, including the hooked subscription logic and the Held("clock", …) call. The string keys stay as they are. No test can see any difference. A build that compiles and a night played with the same spirit visits, events and tension tiers is the check.